When a module disappears from the plant and a later discovery drops it from the adapter's node list, any code still holding the old node object can keep calling commands on it. We need the test suite to confirm that such stale nodes, for example on factory reset or first/last setting, refuse the command with a clear "no endpoint" result. They must not hang, throw, or send to a device that is gone.

The discovery test brings up two modules with serials 260001 and 260002 and runs Discover. It checks addresses, subnet, type and firmware for each node. After the first module goes away it runs Discover again and asserts that 260001 is no longer in Plant.Adapter.Nodes while 260002 remains. That only covers the adapter's list. A caller that grabbed the NodeLocal before the second discovery still has a live object, and nothing pins down how its operations behave once the node has been dropped. I want the contract to be that such calls return OPER_STATE.NO_ENDPOINT_FOUND_FOR_NODE. Probably the node's endpoint lookup already fails this way. I still need to check that in NodeLocal, in case it caches an endpoint that would now point nowhere.

I'll keep a reference to nodes[0], the 260001 node, inside the same plant scope. After the re-discovery asserts I'll call FactoryDefault and SetFirstLast(1) on it and check that each result equals NO_ENDPOINT_FOUND_FOR_NODE. I'm choosing two commands, one with no parameters and one with a parameter, to cover more than a single code path. These calls must stay inside the using block so that the plant is still running and the failure comes from the node being gone, not from the whole plant being shut down.